The data-layer insert methods hand back newly generated IDs, such as the outer collect-in header number and the stock bill detail ID, through a by-reference parameter. Callers therefore look as if they pass a value in, and the compiler cannot confirm the value is always written. The parameter should be declared and used as output only, so the intent is clear and checked by the compiler.

Today this file calls mPTOuterCollectInHeader.Insert and mStockBillDetail.IMStockBillDetail_Insert with ref for OuterCollectInHeaderNo and StockBillDetailID. Those parameters carry the new key back to the caller, and nothing the callers do suggests the incoming value matters. One caller's comment says HeaderId is passed by ref so each detail insert can replace it. That shows the slot is treated as write-back only. Because the data-layer signatures are becoming out parameters, every ref call site across the business layer must switch to out or it will not compile. That includes this file and the user, user group, receive, color config and invoice material callers, and the verifyMessage argument of UpdateVerify. I would keep the ref form with better comments only if some caller relied on passing a value in, and none appears to.

The main edge case is any data-layer method that reads the incoming value before writing it. That would break under out, so each one needs checking before I change it. An out parameter also has to be assigned on every path before the method returns. Callers that reuse one variable across a loop, such as StockBillDetailID per row, still see the last value written. A test should confirm the inserted ID is returned and is not zero after each insert.